The caption element still refers to the element base class by its old member names: the insets field and the look-and-feel schema object. The other UI elements (toolbars, track bars, split buttons) now use the consolidated padding and part-state members, so this element is the inconsistent one. It probably no longer builds against the base class. It should use the same base-class members as its siblings. Its behaviour must not change: a 4-pixel default margin on every side, the same skin class, part and state, and the same minimum and preferred sizes.

The caption element stores its inner margin in `m_Insets`. It reads that margin in three places. `MinimumSize` takes the larger of the two sizes and adds the left+right and top+bottom insets. In the size calculation, the horizontal and vertical orientation cases each add the insets around the content and button sizes. `InitializeDefault` sets `m_Insets.All = 4`, and a comment there notes that this value feeds both `MinimumSize` and `CalcPreferredSize`. The same method sets the skin identity through `LookAndFeelSchema`: ClassId 2, PartId 0, StateId 0. The sibling elements now write `_Padding.All` and `m_PartStateInfo.ClassId` directly, so these are probably the base-class names now, and the caption's references are stale.

I'm doing a straight rename. `m_Insets` becomes `_Padding` and `LookAndFeelSchema` becomes `m_PartStateInfo`. I'm writing to the field and not going through a public `Padding` property. Two reasons: the other sites in this file already use direct fields such as `m_CaptionStyle` and `m_ButtonsAlign`, and `InitializeDefault` runs before child setup. The comment there says `AddChild` triggers layout early, so a property setter that invalidates or relays out could add yet another premature layout pass. The field matches what the track bar and split button do in their initialisers.

Nothing semantic moves. The arithmetic stays the same: max of the two sizes plus padding in `MinimumSize`, and sum along one axis with max across the other in the orientation switch. Before finishing I still need to check the rest of this file for any other `m_Insets` or `LookAndFeelSchema` use, for example in layout or painting code. A test should pin the default caption's minimum and preferred sizes in both orientations, including the 4-pixel padding on every side, and check that the part-state info reports class 2, part 0, state 0.